The code carries explicit float casts on values that C# already promotes to float in the arithmetic around them. This is noise that IDE or analyzer tooling probably flags. The unnecessary casts should go, with the computed grass-cut densities and generated IDs staying exactly the same.

In the detail-cutting loop, each cell at detail[indexZ, indexX] becomes the larger of its current value and a floored product. That product is MaxDensityForCut, cast to float, times a Mathf.Clamp result between 0 and 1. MaxDensityForCut is probably an integer field. Mathf.Clamp here returns a float, so multiplying the two already converts MaxDensityForCut to float implicitly, and the (float) cast does nothing. The same pattern appears in ReGenerateID, where Random.value is a float and Int32.MaxValue is promoted the same way. I am removing the casts only, not rewriting the expressions. The bounds check, the Mathf.Max and the Mathf.FloorToInt stay as they are.

The only thing to confirm is that behaviour is identical. The implicit int-to-float conversion performs the same conversion as the explicit cast, so rounding at large values such as Int32.MaxValue is unchanged. If MaxDensityForCut turns out to be a float already, the cast was an identity cast anyway. A test should check that the detail map produced for a fixed cut position and size matches the earlier output cell for cell.